When an example is opened from Tools > Example in the unit system other than the one saved in the preferences, its units hold only for the session. Opening Options afterwards, even just to cancel, can bring back the saved system, and the example then calculates differently the second time. Opening an example should make its unit system the stored preference, so repeated calculations agree.

Today ExampleToolStripMenuItem_Click sets Units in memory to Metric or English, calls InitializeUnits(True), then opens InitialData.sle or InitialDataUS.sle through mnuOpenAll_Click. The stored "Default.Units" setting is never touched. So the preference and the open example disagree, and anything that reads the preference again probably switches the analysis back. The Options dialog, even when cancelled, is the obvious case. I want the example to write its system to the stored setting (1 for metric, 2 for US customary) and then call InitializeUnits(False), which probably reads units from that setting instead of forcing them. That way the preference and the example cannot drift apart. The other route would be to make every reader of the preference respect an in-memory override, but that spreads the special case around. SetupFormOnLoad should also call AppAndProjectVARS.LoadAppVARS, so the analysis defaults are in place from start-up. The stale doc-comment stubs about the options dialog can go.

The existing test sets Units directly and calls mnuOpenAll_Click itself, so it never goes through the real menu path. I will rewrite it to save Imperial in Options, click MetricExampleToolStripMenuItem, then open Options and cancel. After that, the sigma-v column of dgCRR must match across the two calculations. Because the example now changes the stored setting, running the metric example leaves metric stored, which the other tests in the class expect.